The toolbar click handler is hard to read because every use of the event argument repeats the same cast to SmartItemEventArgs, sometimes twice in one line. This clutter hides what the handler actually does: run the item's command on the view and refresh enabled and checked states. I want the handler simplified so each access reads plainly, with no change in behaviour.

The handler gets the view from the Tag of the clicked item's ParentSmartControl, returns if that is not an IView, and runs DoCommand with the Command of the Action stored in the item's Tag. It then refreshes enabled and checked states, either for the whole SmartToolBar when the item has no ParentItem or for the ParentItem otherwise. Each of these steps reaches the item through its own cast of e to SmartItemEventArgs. That is noise only. It has no effect on what the handler does.

I will use e.Item directly everywhere. For that to compile, the handler's e parameter has to be typed as SmartItemEventArgs, and I still need to check the signature and every place the handler is subscribed, so the delegate types still match. I prefer that over caching the cast in a local, because the type then states the contract once. I am leaving the logic alone: the same Tag lookups, the same Action cast and the same branch order. A test should click a top-level item and a nested item and confirm the command runs and the right container is refreshed, just as it does today.